Each test class that opens windows, such as the level plan, record and account tests, carries its own copy of the same setup. Each makes a temporary offline database and data access object, saves and restores the synchronization context, deletes the file afterwards, and has private reflection and wait helpers. The copies have already drifted. The record tests' field reader walks only the concrete type, and the level plan tests' reader is typed to a single form. Share this setup in one place so the window test classes stay consistent and new ones are cheap to write.

Today LevelPlanTests is an IDisposable with its own temp .db path, a NotesDataAccess built in the constructor, and a saved SynchronizationContext that Dispose restores before deleting the file. It also has a private Wait helper and a Field helper bound to EditLevelPlans. Its Open method switches to Mono's WinForms context only when a test actually opens the window, using StartTests.UseWindowsContextOnThisThread and StartTests.PumpUntil. RecordTests and AccountTests each repeat nearly all of this, but they take the Windows context in the constructor. I am moving the common state and helpers into an abstract WindowTests base. It will hold the store, the lookups, the context switch, PumpUntil, Wait and a Field that walks base types. Each class then inherits it.

The subtle part is the context. LevelPlanTests has async tests, and if the constructor installs the WinForms context, their awaits would post continuations to a message loop that nothing runs. So the base constructor takes a flag that defaults to true. LevelPlanTests passes useWindowsContext: false and keeps calling UseWindowsContextOnThisThread itself inside Open. I will note that in a summary on its constructor. Open, Save and the PumpUntil calls lose the StartTests prefix. The now-unused BralaNex.DataAccess using goes away. I considered making the context switch lazy in the base for everyone, but an explicit flag states the intent more plainly.

AccountTests needs Dispose to become virtual in the base so it can override it, restore its AppConfig and message box hooks, and then call base.Dispose. Whether StartTests still needs its own copies of these helpers, and whether any other callers use them, needs a look. The existing tests should pin the behaviour down. The level plan tests' async paths must still complete without hanging, windowed tests must still pump to completion within PumpUntil's 20-second limit, and the temp file must be removed after each test.